The dictionary search test does not exercise the program's own search. It carries a private copy of a file chunk reader, builds the search object itself and types in the sgml entry and lemma tags by hand. The program could change how it reads dictionaries or which tags it uses for sgml, and this test would keep passing. The test should go through the same entry point and the same chunk reader the program uses, on the normally started program. It should still check the found entry's text and byte position, the first entry, and the neighbour returned for a missing word.

Right now DictionarySearchFindsEntryInSortedSgmlFile writes a small sorted sgml file with Encoding.Default and takes its length from FileInfo. It then searches three words through a nested cFileChunkReader, which is a FileStream plus BinaryReader subclass of cChunkReader declared inside the test class. For each word it builds a fresh cDictSearch with the length and the literal tags "<entry>", "</entry>", "<lemma" and "</lemma", and reads mbIsPreciseMatch, msLemma, msText and mlPos from the cDictSearch.cResult. A comment admits they are the "Same entry and lemma tags as uDict.SearchDict uses for sgml dictionaries". That is the weak spot. The test copies both the reader and the tag choice, so it checks the search algorithm but not the path the program actually takes.

I want the test to call uDict.SearchDict with the folder, the file name, cDicts.nDataType.Sgml, the word, false, and a reader, and to take Results[0]. The reader should come from gM.Data.CreateChunkReader, the way the program gets one, and it should be closed with cData.SecureClose instead of a bare Close. That lets me drop the nested reader class completely, along with the hand-computed length and the copied tags. The result type changes to cDictSearchResult, so the assertions move to mbPreciseMatch, msKey, msSgml and mlReadPos. The facts they check stay the same: "kind" is found with its full entry text and the byte offset of "<entry><lemma>kind<", "apfel" is found as the first entry, and "hase" gives no precise match but a key that is one of the written words. I also turn the explanatory comments into an XML summary on the test.

I could keep constructing cDictSearch and only swap in the program's reader, but that would still duplicate the tag knowledge, which is exactly what can drift. Going through SearchDict gives up some isolation, but the aim here is coverage of the real entry point.

gM.Data only exists after gM.Initialize. Until now the audio tests started gM lazily in their own constructor, with an icon file as the install marker. Now that several test classes need a started program, a single collection fixture under "gM" should start it once, with a temp folder whose Redirect.txt keeps the shared, user and licence folders out of the machine's real ones. This class then needs [Collection("gM")]. The audio tests drop their own start code, and the vocabulary and training tests join the same collection.

There are a few edge cases. The position check compares mlReadPos with a char index from the StringBuilder, which only holds if every character before "kind" takes one byte. I am switching the write to File.WriteAllText's default encoding, so I need to confirm the lemmas are plain ASCII and that no BOM shifts the offsets. I also need to confirm that SearchDict returns a neighbouring entry in Results[0] for a missing word instead of an empty list. Otherwise the "hase" case throws instead of asserting. I also still need to check how SearchDict combines the folder argument with the passed-in reader, so that msDiry is the right folder to pass.

The test should fix three things: a precise hit gives the exact entry text and its byte position, the first entry of the file is found as well, and a miss still produces a neighbour that is not a precise match. All three should run through the program's real reader and search path.